Some comments in the web POS request handling code are wrong or contradict themselves, and one declaration is needlessly verbose. The price-update comment first says 12.345 is stored as 12.35 and then says 12.34. The admin import route's comment says old Sambapos data arrives as XML, but the route reads a JSON body. Anyone reading these will be misled about how prices are rounded and what the import expects. The comments should match actual behaviour, and the code should read cleanly. Runtime behaviour must not change.

Today the bulk price update skips entries whose portion id is not positive or whose price is negative or non-finite. For the rest, it rounds with Math.Round(p, 2) and writes to portions or upserts into portion_prices. The comment above that rounding contradicts itself. It says 12.345 becomes 12.35, then calls the default "banker's-free" and also to-even, ending at 12.34. Math.Round with no mode argument rounds to even, so I will say that once, with the single result 12.34. I am not changing the rounding. The report helpers elsewhere deliberately round away from zero, so the two rules do differ. This comment only needs to describe the one that applies here.

The /api/admin/import route passes req.JsonBody(128 * 1024 * 1024) to Aktarma.Import, so the payload is JSON. The Turkish comment that says XML is stale, and I will reword it to say a JSON package. I will leave the 128 MiB body limit and the comment about it alone.

The Tables whitelist is declared with System.Collections.Generic.Dictionary spelled out in full. I want the short Dictionary name. That only compiles if the file already imports System.Collections.Generic, which I think it does but need to confirm. I am also tidying the same kind of noise in neighbouring files: a comment that points at a specific line number, a redundant object cast, a redundant string cast, and a culture that is re-created on every call. None of these should change behaviour. A test for the price path could still pin that a price of 12.345 ends up stored as 12.34, so the corrected comment stays true.